Several camp interactions don't hold up in play. A chilled survivor who sleeps on the cot wakes no warmer, because the cot's warmth restore is too weak to outpace the cold. The campfire pot can brew tea, but no tea herb lies anywhere in the camp, so a player can't actually make tea. The locked shed door gives no spoken hint when tried, and it doesn't physically stop the survivor whether shut or open. The cot should noticeably warm a sleeper, teaberry leaves should be findable in camp, and the shed door should speak when locked and block only while closed.

Today the cot's SleepingSpot restores energy at 0.1 an hour but warmth at only 0.05 an hour. Over a night that barely covers what the cold takes, so a survivor who goes to bed chilled gets up no better off. I'm raising warmthRestorePerHour to 0.1 to match energy. A sleep should then leave warmth clearly higher than before. The decay settings and the other cot parameters stay as they are.

The tea chain exists in the code: over the lit fire the pot melts snow and boils it into tea with a herb. But the camp never puts GameData.TeaHerb in the world. The fire test gets around this by creating the item straight into equipment, which hides the gap from anyone actually playing. I'm adding one more WorldPickable, TeaberryLeaves, next to the other camp leftovers and extending the comment that lists them. I'm not adding a loot spawn or a crafting recipe, because the camp already hands out its other job materials as plain pickables, and this should follow the same pattern.

The shed door has two problems. First, lockedDialogues is an empty list, so pressing use on the locked door changes nothing visible. I'm filling it with GameData.LockedLine, which should probably produce the subtitle "Locked. The key must be around here." I still need to confirm that the clip and its text exist in GameData. Second, collision. Interactable gives the door a BoxCollider for the eye to find, and that box never moves, so it can't show whether the door is open. Meanwhile the Panel that SimpleDoor swings has no collider at all. My plan is to make the door's own box a trigger, so it stays targetable without blocking, and give the panel its own solid box that turns with it. To make the panel swing from its edge rather than its middle, I'm moving the panel to local x -0.5 and centring its collider at (0.5, 1, 0) with the door's size. That puts the pivot on the hinge side. With openEulerAngles at 100° the slab then swings out of the doorway. One thing to watch is that the trigger box must still be picked up by the interaction raycast. If that raycast skips triggers, looking at the door would break, so I need to check it.

There's also an edge case when the door opens toward the survivor. The slab rotates around the hinge, so it could sweep through someone standing right there. The tests approach from the carving bench side, so that case isn't covered by them.

The tests should pin down each of these. For the cot, lower both energy and warmth before sleeping, then assert that warmth ends up more than 0.1 above where it started. For the tea, take the leaves from TeaberryLeaves in the world and then find the herb in equipment, instead of creating it. For the door, press use while locked and expect the subtitle. Then walk at the shut door and assert the survivor stays on the near side. After the key opens it, walk the same path and assert the survivor ends up past the door by more than half a unit. Finally, close it again and check the panel returns to 0°.